The bindable property declarations in CSTStackLayout are hard to read. ItemContentProperty and ItemsSourceProperty spell out every optional argument of BindableProperty.Create as an explicit null, each with its own delegate-type cast. This buries the few values that matter: the default, the binding mode and the change handler. The same kind of redundant casting appears elsewhere in the views. The declarations should read as plainly as FillColorProperty does now, and behave exactly as they do today.

Right now ItemContentProperty passes a cast null default, OneWay mode, and five cast nulls for the validate, changed, changing, coerce and default-value delegates. The only meaningful one in the whole list is on ItemsSourceProperty: it wires GetEnumerator as the property-changed delegate by wrapping it in an explicit BindingPropertyChangedDelegate constructor, and it uses OneWayToSource. None of the trailing arguments need to be spelled out, because BindableProperty.Create gives them optional parameters that default to null. I'll keep the positional default and mode arguments and pass the handler as propertyChanged: GetEnumerator. That matches the named-argument style FillColorProperty already uses. The method group converts to the delegate type on its own, so the explicit construction goes away.

I keep the untyped null for the default value. Only one overload applies, so the object cast adds nothing. I leave the semantics alone. OneWayToSource on ItemsSource is odd for an items source and probably deserves a separate look, but changing it is out of scope here. Nothing should change at runtime. A test should still confirm that setting ItemsSource calls GetEnumerator and that ItemContent defaults to null. The same cleanup of redundant (object), (float), (double) and (int) casts goes into other views, such as the AcceptRejectPanel properties and the ConvertHeightPixelsToDp calls.